The GIR counter in the stats code is named as if it only counts par-four greens. In fact it totals every green in regulation recorded across all holes, and it is divided by holesPlayed. The misleading name invites wrong edits and misreadings of the percentage. The name should say what the number really is. The displayed GIR label and percentage must not change.

The stats routine keeps a counter called parFourGIRs. Inside the golfer loop it adds golfer.GIRs.Sum(...) with no par filter at all. That differs from the par-four hole count, which filters on Par > 3. The total is then divided by holesPlayed to give percGIR, and it is printed as "GIR {0}/{1}". So the value is the number of greens hit across every hole. The "parFour" prefix is a leftover that sits beside parFourFairways, where the prefix probably does fit. A reader could easily think the numerator and denominator count different sets of holes, or "fix" it by dividing by parFourHolesPlayed. I rename it to girHitCount. I am not adding a par filter, because the label and the holesPlayed divisor both show that all holes are intended.

This is a rename only. The declaration, the accumulation, the division and the format call all move to the new name, and nothing else needs to change. The holesPlayed > 0 guard stays as it is, so a card with no holes still shows 0%. Any existing test should still pass unchanged. One worth adding is a card with GIRs on a par-three hole, which should show up in the count and the percentage.